Across the Android fragments and adapters, a list field is often set to a new empty list and then overwritten with the response or argument right away. The empty list is never used. It only adds allocation and clutter. These dead assignments should go, and behaviour must not change.

In this jobs fragment, the two paths that load candidates (the one that checks lstData for null, and the one that awaits GetCandidateByFilter) first assign lstCandidates a fresh List<CandidateListItem>. The next statement replaces it with lstData.Data. Nothing can read the empty list in between, so it is dead. After the data assignment, TOTAL_ITEMS and onScrollListener.getTotalPageCount are set from lstData.Total, and that stays as is. The same pattern shows up in the candidate, contact, task, activity-feed and questionnaire fragments and in several adapter constructors, so I am cleaning all of them in one pass.

I am only dropping the throwaway allocation. I am not guarding against a null Data, because the old code also ended up holding whatever Data was. One thing to check: the second path does not null-check lstData before reading .Data. That was already the case, and this change leaves it as is. Any comment that mentions the "empty one made above" needs rewording. Tests should confirm the field still points at the same list instance as the response data, and that the totals and page count are unchanged.